Clean up a few redundant spots in the project's spawning code. In pissGenerator, the parent transform is reached through gameObject.gameObject.transform, which is needlessly roundabout. Spawned objects should end up parented exactly as before. The code should be clearer, and nothing in game behaviour should change.

In pissGenerator there are two branches, one for a roll below 4 and one for a roll below 8 out of Random.Range(0, 9). Each instantiates piss at this object's position and rotation, parents the clone under the generator, and activates attention. The parenting goes through gameObject.gameObject.transform. A GameObject's gameObject property returns itself, so the extra hop does nothing and only makes the code harder to read. I'll shorten both spots to gameObject.transform. The parent, the spawn positions, the random thresholds and the attention toggle all stay as they are.

The same kind of tidy-up fits elsewhere. In pissingBehave and batyacounter, Instantiate results go into locals that nothing reads, so those locals can go. In childAppear, the (GameObject) cast can go, because the generic Instantiate already returns that type. There is nothing functional to test. A quick play check should confirm that spawned objects still appear as children of the generator.